The data-access methods for discount reasons (GetDataSet, GetDataSetSort, GetDataSetLike, GetDataSetLikeSort, GetDataTableSort, GetRecord, GetRecordLike and their overloads) should each hand back a freshly built typed data set or table, filled with the query's rows. The way they name their own return value does not clearly mean "my return value". It probably trips the compiler or gets read as a call to the method rather than as the return slot. Callers need these methods to build cleanly and to return the filled object, with the same open, fill and rethrow behaviour as today.

Each of these Shared functions opens a SqlConnection, builds a SqlCommand with a 30-second timeout, and wraps it in a SqlDataAdapter. It then sets its return value by assigning a new clsDsDiscountReason (or clsDtDiscountReason for GetDataTableSort) to its own name and passes that name to sdaAdapter.Fill, with "DiscountReason" as the table name for the data-set variants. The trouble is that every one of these references is qualified with the class, as in clsDbDiscountReason.GetDataSet.

In VB the implicit return variable of a Function can only be reached through the bare function name. A class-qualified name is a member access, which probably resolves to the method group and not to the local slot. As an assignment target that is probably a compile error. As the argument to Fill it would be read as a call to the method itself. For the parameterless overloads that means recursion, and for overloaded names such as GetDataSet, GetDataSetSort and GetRecord it means overload resolution against the wrong argument list. Either way it is not what the comment in GetDataTableSort describes: assigning to the function name sets the return value, and a failure in Open or Fill rethrows so no caller gets a half-built table.

The fix is to drop the qualifier everywhere the function refers to its own result, in both the assignment and the Fill argument. I could switch each method to a named local plus an explicit Return. That would be clearer, but it changes the shape of a dozen methods and their catch paths, which I'd rather leave alone. The existing comment already documents the assign-to-function-name style, so keeping that style and writing the bare name matches intent and stays minimal. The bare name without parentheses inside the function body is the return variable, so Fill receives the object just created.

This belongs with the other member-access cleanups under way. The log table's InitClass stops reaching the shared FieldName constants through Me. The delivery and delivery-items classes drop the modGlobals.Connection import and write Connection.PcsConnectionString explicitly. Whether this file still relies on such an import for its connection string needs a look. The connection lines here are not being touched, so I'll check that it still builds alongside those changes. I should also sweep the remaining clsDb classes for the same class-qualified self-reference pattern, since the code is clearly templated.

Edge cases: the overloads share names, so every overload of GetDataSet, GetDataSetSort and GetRecord needs the same edit. Missing one would leave that overload broken while the others work. GetDataTableSort fills a table directly, not a named table inside a set, so its Fill call keeps no table name. The "DiscountReason" table name must stay as is. If the typed set named its table differently, Fill would add a separate untyped table and leave the typed one empty. Exception flow is unchanged: if Open or Fill throws, the assignment may already have happened, but the rethrow means the caller never sees it.

A test should call each public getter against a known DiscountReason table. It should assert that the result is non-null, of the typed class, and holds the expected rows in the "DiscountReason" table and not in an extra untyped one. It should check that the Like and parameter-based overloads filter correctly, and that GetRecord by fldDiscountResonID returns exactly the matching row. A test with a bad connection string should confirm the exception propagates and no partially filled object is returned.